The repository's source folders are being renamed from numbered folders with a nested src directory (such as 004_TorroRia/src, 002_TorroRiaCommon/src and 003_TorroRiaBLL/src) to plain project-named folders (TorroRia, TorroRia.Common, TorroRia.BLL). The test suite still builds paths from the old names, so tests that scan source files, config folders or the built updater fail to find anything and break. The tests need to point at the new layout so they keep checking real resources, resource keys, config files and the updater. The doc comment on the app tests should also stop calling it "the 004 app".

The app tests reach into the source tree from Root, which is four levels above TestEnv.Base. Two tests in this file do it. EveryImageAndPageResolvesAgainstThePageThatNamesItToABuiltResource combines Root with "004_TorroRia" and "src" to find the app sources, and it also opens CommonUtil.cs under "002_TorroRiaCommon/src/Util" to collect icon_name values. EveryResourceKeyTheCodeReadsIsDefinedAndMergedInApp uses the same app source path and reads MessageCode values from CommonUtilService.cs under "003_TorroRiaBLL/src/Services". After the rename those folders no longer exist. Directory.GetFiles and File.ReadAllText will throw on the missing directories and files, so both tests fail before they check anything.

The fix is to rebuild each path from the new folder names: "TorroRia" for the app, "TorroRia.Common" for the common library, "TorroRia.BLL" for the business layer. The extra "src" level is dropped, because the sources now sit directly in the project folder. I am keeping Root as it is and only changing the segments after it. Moving Root or TestEnv.Base would mean changing how every other test finds its files, and the rename doesn't require that. I also considered putting the folder names in shared constants. That would make a future rename cheaper, but the paths are few and are combined inline with Path.Combine in each test, so I'm keeping that style.

One edge case: since "src" goes away, "TorroRia" is now the project root, not a source subfolder. Directory.GetFiles with SearchOption.AllDirectories therefore recurses from the project folder, and that probably includes bin and obj if they sit under it. In the two tests, the scanned .cs files feed Source='…PNG' and new Uri("….xaml") matches, and the scanned .xaml files are read for StaticResource keys. Build output could contain generated .cs or copied .xaml files that add duplicate or stray matches. Duplicates are removed by Distinct, but a stray generated file could add a key or path that isn't expected. I need to check what obj holds after a build. If it adds matches that shouldn't be there, those folders will need to be excluded.

Other test files use the same old paths and need the same treatment. The config-folder check must enumerate "TorroRia/config", and the updater test must look for the built updater under "TorroRia/bin/Debug/net48/update". That second path assumes the app's build output now lands inside the renamed project folder, which I should confirm against the project file. Solution and project references, and anything else that hard-codes the numbered folders, probably need updating too.

No new test is needed. The existing tests pin this down if they pass against real content under the new paths. They must still find non-empty sets of built resources, used keys and config files, so a wrong path can't make them pass with nothing to check. I'll also correct the summary comment so it describes the app's code without the "004" prefix.